Local search on the data store should find every content node browsed in the current session. Right now it only finds nodes that are still referenced somewhere. After a garbage collection, a file that was browsed a moment earlier stops turning up in a local search. The results then depend on GC timing instead of on what the user actually opened.

Today the local search takes a snapshot under the lock on `nodes`. It walks `nodes.Values`, resolves each `WeakReference<NodeWrapper>`, and keeps the live targets that are of `NodeKind.Content` and not deleted. Because the map holds only weak references, a browsed node that nothing else references can be collected. Once that happens it drops out of the search. That is the cause: the identity map's caching is being used as the record of what has been seen. I don't want to make `nodes` strong, because that changes the caching behaviour for every node kind.

So I'll add a separate strong dictionary keyed by `NodeIdentity`. It is filled only for content nodes, at the point where a new wrapper is created and registered in `nodes`, under the same lock. Keying by identity means a re-created wrapper replaces the older one, so the index holds the latest wrapper for each identity. The search then reads that dictionary's values and keeps the non-deleted ones. The deletion filter stays because deleted nodes remain in the index. The cost is that entries are kept for the whole session. The test should browse down to a file, force `GC.Collect` and `WaitForPendingFinalizers`, and check that `SearchLocal` still returns it with the parent wired up.